The popup window's code-behind has a few spots that are harder to read than they need to be. One is a fully qualified type name where the short name is already available. Another is a throwaway variable name, `r`. A third is redundant parentheses around an object creation. The same cleanup is wanted in the app startup code, which spells out long namespace-qualified calls. Behaviour must stay identical; the goal is just tidier, more readable code.

In the theme-loading method, the window builds a `System.Windows.ResourceDictionary` named `r`. It points the dictionary's Source at an absolute Uri built from `path` and adds it to `this.Resources.MergedDictionaries`. In the SourceInitialized handler, it wraps `new WindowInteropHelper(this)` in extra parentheses before reading `.Handle` and passing it to `HwndSource.FromHwnd`. Neither form is wrong. I'll give the dictionary a descriptive name, `themeDictionary`, and drop the namespace prefix, since `ResourceDictionary` probably resolves through the file's existing `using System.Windows`. That still needs a quick check so the short name doesn't become ambiguous. I'll also remove the redundant parentheses, which changes nothing about evaluation order.

In the app startup file, I'll add a `using GamingOSDPopup.Helper` directive. Then the `Win32Api.PostMessage`/`FindWindow` call that signals the running popup can use short names. No behaviour changes anywhere, so the existing build and a manual theme-load and second-launch check are enough. The window title and the message number 4752 stay untouched.